Composing gems in the bag ("combine all") leaves the UI stale. The success notification is only a client-side ID that the server's combine acknowledgement never triggers. Windows listening for gem-operation success should refresh when the server confirms a combine. The equipment gem list should then show the newly made higher-level gem.

Right now MessageID.GEMOPEALLSUCCESS is a bare client-side constant, 0x7F001D, like ChouWnd_OpenStarHeroListRet and OpenGuideUI next to it. Anything that listens for it only fires if some client code posts that ID by hand. The server's AckBagItemCombine reply arrives under its own net ID, so a real combine probably never reaches those listeners. The fix follows the pattern already used here by IDGPlayerUpgradeGrade, OpenQues and OpenResult: bind the constant to the net ID, (int)NET_ID_DEFINE.ID.AckBagItemCombine. Then the acknowledgement itself is the notification, with no extra forwarding code. I still need to check whether anything posts 0x7F001D directly and whether any other listener already handles AckBagItemCombine, since those would now collide or double-fire.

Tests should cover the compose window. With three or more AttackGem (70001) in the bag, composing should produce a level-2 gem. With fewer than three, nothing should be sent. The equipment gem slot test can no longer assume AttackGem. Its list is ordered highest level first, so it should expect AttackGem2 (70002) whenever the bag holds one, and track counts for whichever gem it inlays.